The model settings form validates and saves per-model thresholds (hashrate, fan speed range and so on), but its local variables have names that say nothing about what they hold: tmpScin, r_eyt, set_jj, str2, code, str4, and a list called rows that is easy to confuse with the grid's own Rows. This makes the validation and save logic hard to follow and review. I want these names replaced with ones that describe their contents, and the comments kept in step. Behaviour must stay exactly as it is: same accepted inputs, same error messages, same saved values.

The form fills dataGridView1 from config.TypeList, one row per dictionary entry. Before saving, it checks each row. The hashrate text must match an alphanumeric pattern and end in one of the units EH, PH, TH, GH, MH, KH or H. The min_fan_speed text must have a dash strictly inside it and split into two non-zero integers. After the checks, the row's cell values are collected in a fixed order and passed to config.EditConfig under "ROOT/TypeList". The logic is fairly dense. The local names make it harder to read than it needs to be, because none of them tells the reader what the variable holds.

Each name has its own problem. tmpScin is a type entry from TypeList, and its name hints at neither. r_eyt is the letters-and-digits pattern, next to the clearly named r_num and r_digits. set_jj holds the position where a unit was found. str2 is the unit being tried. code holds the dash position, and the name wrongly suggests a status or error code. str4 holds the two halves of the fan speed range. rows is the list of values handed to EditConfig, and the name reads as though it were grid rows. I plan to rename these to typeEntry, r_alnum, unitIndex, unit, dashIndex, speedParts and rowValues. The comment above the patterns refers to r_eyt by name, so it needs the same update or it will point at nothing.

The surrounding code suggests larger clean-ups. The hashrate and fan speed checks could move into helper methods. The ArrayList instances could become List<string>. The positional EditConfig contract could use named fields. I am leaving all of those alone for now. Each of them changes structure or types, and the EditConfig ordering in particular is fragile: the comment warns that reordering the adds changes what the stored values mean. A rename only touches meaning at the level of the source text, so it can be checked by reading and does not need new behaviour to be verified.

All of these are locals inside methods, so no other file can refer to them. The main thing to confirm is that each new name does not clash with or shadow another local, loop variable or field in the same scope. For unit, unitIndex and rowValues I will probably check the whole enclosing methods, since the loops run to some length. Each identifier must be replaced at every use, including the comparisons against -1, the Length - 1 and Length - 2 checks, the TryParse calls on speedParts[0] and [1], and the final EditConfig call. One missed occurrence would simply fail to compile, which makes that kind of mistake easy to catch.

I will keep the conditions themselves exactly as they are, down to the spacing quirks in expressions like dashIndex==0. That keeps the review purely about names and avoids any accidental change in logic. The Chinese resource keys passed to config.resourceManagerFnc also stay as they are, because they are lookup keys, not descriptions.

A test should pin down that behaviour is identical. "10TH" and "10H" still pass the hashrate check. A value with no known unit, or with non-alphanumeric characters, still produces the hashrate format message. "300-7000" still passes. Inputs with no dash, a leading or trailing dash, more than two parts, or a zero part still produce the fan speed format message. Saving a row must still send the eleven values to EditConfig in the same order, with enable stored as "True" or "False".